The pack-opening code no longer builds against the rest of the card code. It still checks the old rarity names: EXTREMELY_RARE, LEGENDARY and RARE. The rarity enum now uses NORMAL, FOIL, SHINY and GOLDEN. The named arguments it passes to CardCreator.Create also no longer match that method's parameter names. A bare Range reference is also ambiguous here. Opening a pack should again compile and spawn reward cards whose shiny, golden or foil look matches the rarity the pack rolled. The soot state should still be passed through, and the card should still be marked as coming from a pack.

This method spawns one card for each pack reward and branches on the reward's config type. For plain card configs, it calls CardCreator.Instance.Create with named arguments: p_soot, p_scoot: true, p_shiny and p_golden. The shiny flag comes from CardRarity.EXTREMELY_RARE and the golden flag from LEGENDARY. Blueprint cards get only p_soot and p_scoot. The battle and stacka branches use a long positional call. In it, one flag is set from EXTREMELY_RARE, the one after the default EggStats from LEGENDARY, and the last one from RARE.

The rest of the card code has moved on. The card data now stores NORMAL as its default rarity. The visual SetRarity method switches foil on for FOIL and the golden effect on for GOLDEN. The shiny sound plays on SHINY. Since none of the old names exist any more, this file fails to compile. The named arguments also have to follow the new Create signature. I am mapping p_soot to p_forceSoot, p_scoot to p_fromPack, p_shiny to p_forceShiny and p_golden to p_forceGolden. The file imports both System and Solbevio.Utilities, and both namespaces define a Range. p_levelRange.RandomizeInt() is probably a call on the project's own Range. I will add an alias that points Range at Solbevio.Utilities.Range. That keeps every existing use and needs no changes at each call site.

The harder part is choosing the new enum value for each flag, not just renaming the old one. In the named calls the meaning is clear: the force-shiny flag gets SHINY and the force-golden flag gets GOLDEN. In the positional battle and stacka calls the old code was not consistent with the named calls. There, EXTREMELY_RARE fed the flag next to p_soot, not the shiny flag. I read that slot as the foil flag, so it gets FOIL. The slot after EggStats gets SHINY, and the last flag gets GOLDEN. I will check these three positions against the current parameter list of that creation method. A bool in the wrong slot compiles cleanly but shows the wrong effect.

Edge cases: NORMAL must leave every flag false. Plain cards have no foil flag in the Create call I am touching, so a FOIL roll on a plain card gives no forced effect through these arguments. Probably that is intended, but it needs a look. The random-catalogue branch must pass the same flags as the direct card branch. The blueprint branch only needs its soot and from-pack arguments renamed. The positional calls still pass true, p_soot and false literals I am not changing, so their behaviour stays the same.

Other places still need checking. Any caller that builds the p_rarity passed in here must use the new names. Rarity weight tables or configs may still assume the old tier names. A test should open a pack and force each rarity for a plain card, a battle card and a stacka card. It should then check that SHINY, GOLDEN and FOIL each turn on only their own effect, and that NORMAL turns on none. It should also check that the soot flag comes through and that the level is drawn from p_levelRange.